In the settings page, if turning MFA off fails (for example because the code entered is wrong), the exception escapes the button's click handler unhandled. The user gets no proper error message and the app may crash. The failure should be reported to the user like other guarded actions.

The "MFA'yı kapat" button's Click lambda calls Ui.Sor for the code, then s.MfaKapat(kod), shows a success notification and calls Tekrar(). Nothing catches an exception from MfaKapat, so a wrong, empty or expired code, or any backend error, propagates out of the event handler. That probably tears down the app instead of telling the user what went wrong. The comment explains that an empty code is still passed on, so a rejection is an expected path and not a rare one.

Ui.Guvenli appears to be the project's wrapper for running UI actions with error reporting. I'll wrap the whole lambda body in it rather than write a local try/catch, so this button reports errors the same way as the rest. Because they follow MfaKapat in the same body, the success notification and Tekrar() run only when MfaKapat succeeds. A cancelled prompt still returns null and keeps its current handling. A test should check that a rejected code shows an error, leaves MFA on, and shows no success notice.